When a locomotive whose overheat alarm is ringing gets cut from the consist, the lead unit's alarm bell keeps ringing after its trainline connections are refreshed. The bell should reflect only the units still coupled. Refreshing the connections should silence it at once if no remaining unit has an alarm, so crews aren't misled by a stale alarm.

SetupTrainlineAlarmObservers disposes the old trainline observers and builds new ones for each entry in coupledLocomotives, but it never touches activeTrainlineAlarms. An alarm from a unit that is no longer coupled therefore stays in that set forever, because only its now-disposed observer could ever have removed it. The audio isn't re-evaluated either, so the bell keeps playing. I clear activeTrainlineAlarms together with the observers. The new observers probably report alarms that are still on as soon as they subscribe, so alarms from units still in the consist come back on their own. I then call UpdateAlarmAudio at the end of the setup so the bell matches the rebuilt state right away instead of waiting for the next alarm change. That is simpler than working out which entries belong to departed units.

I still need to check that the observers really do emit the current value on subscribe. Otherwise an alarm on a unit that stays coupled would be silenced wrongly. The test pins down the reported case. A lead and a second diesel are coupled, and the unit's CSER and MILGSD keys are set so the bell rings. A boxcar is then coupled in its place, RefreshTrainlineConnections is called, and the bell's AudioSource must stop playing.